When a user opens the "Open Visio Document" dialog and cancels it, the importer loses the shape and page lists it had already loaded. Cancelling should leave the current document's state untouched, so the user can keep working without reloading the file.

Today the open handler resets `gb.columnList`, `gb.ShapesList`, `gb.selectedItems` and `_nodeList` before it even constructs the `OpenFileDialog`. Because of that, the clearing happens whether or not the user picks a file. If `ShowDialog()` returns anything other than `DialogResult.OK`, the handler skips the load branch and the data is gone. The fix is to move those four resets inside the OK branch, ahead of the wait cursor and the `txtFileName`/`Session.FileName` updates. I could instead snapshot the lists and restore them on cancel, but that adds state for no gain. Resetting only when a new file is really about to load is simpler. The comment above the dialog also needs rewording to match.

The BPMN importer's open handler has the same pattern and needs the same move. A test should check that cancelling keeps previously loaded shapes and nodes, and that choosing a file still starts from empty lists.